The XML documentation comments in the NFC-e helper class that serializes the fiscal documents and builds the events are written in Portuguese. Related files in the library are being translated too. The summaries on the class, on Serializar, SerializeXml, BuscaValorTagXmlNFe and GerarEventoNFe should read in English so that developers who don't read Portuguese can follow IntelliSense and the generated docs. The meaning must stay exact. That covers the namespace rule, the XPath prefix convention and how the event Id is formed. Code, identifiers and behaviour should not change.

Today FuncoesNFe carries Portuguese doc summaries. They describe real contracts. Serializar returns an XmlDocument with the XML declaration as the first node, no whitespace between tags, and only the default fiscal portal namespace, because SEFAZ refuses prefixes. A null namespaces argument falls back to that default. SerializeXml handles any serializable object. BuscaValorTagXmlNFe takes an XPath where the prefix n stands for the NF-e namespace and returns empty when the node is missing. GerarEventoNFe builds an unsigned event. Its Id is "ID" + tpEvento + chave + nSeqEvento padded to 2 digits, and dhEvento carries the time zone. versao goes at three levels, and detEvento holds only the description for the caller to complete.

The need is only one of readability. The same translation is being applied across the library: the QR Code class, the NFe document types and formatting helpers, and the digital certificate class. This file should match that style. I translate each summary closely rather than rewriting or trimming it, because these comments work as a spec. A looser paraphrase could lose details such as "null namespaces uses the default", the two-digit padding of nSeqEvento, or the note that cancellation needs the protocol and justification filled in by the caller.

Domain terms stay as they are: NFC-e, NF-e, SEFAZ, and the element names evento, inutNFe, protNFe, detEvento, dhEvento and versao. They are layout names or identifiers that users will meet in the XML. I leave the example XPath "n:NFe/n:infNFe/n:emit/n:CNPJ" untouched and change only the wording around it. Nothing outside the comments changes: the method signatures, the namespace, the using directives and the bodies stay the same.

No behaviour changes, so there is nothing new for a test to pin down. The existing build and tests should still pass. A build should confirm the XML doc comments are still well formed, with the summary tags balanced, so that documentation generation keeps working. I should also check the other files still being translated, so the terminology matches, for example "layout" and "key" for chave.